Toggling a chat view off and on quickly (for example several disable/enable cycles in a row) multiplies the polling for new messages: each restart can leave the previous poll chain running next to a new one, so the server gets more and more message requests. Also, a message response that arrives after polling was stopped is thrown away, so fetched messages can go missing, for instance the first load of a chat that is not meant to keep polling. Polling should stay a single chain no matter how often it is stopped and restarted, and fetched messages should always be shown.

Right now `StartPolling` only guards on `_poll`. `StopPolling` probably just clears that flag, and the running chain is left to notice it. But the chain only notices when its callback or its next check runs. If `StartPolling` comes first, `_poll` is true again, so a fresh `CheckForMessage` task starts. Then the old chain's pending `CallBack` also sees `_poll` true and reschedules. Each fast off/on cycle adds a chain. Separately, `CallBack` returns early when `_poll` is false, so the messages in a late response are dropped, not added to `_messages` or raised through `OnMessageAdded`.

I'll track whether a chain is still alive, meaning it is waiting or has a request out, apart from whether polling is wanted. The constructor starts one, so it begins alive. `StartPolling` sets `_poll` and only creates a task if no chain is alive. The chain marks itself dead at the two points where it sees `_poll` false: at the end of `CallBack`, and in `CheckForMessage` when it skips the request. I'll move the `_poll` check in `CallBack` below the message handling, so a late response is still delivered but does not reschedule. Cancelling the pending request instead would need support from the service, and a generation counter would still leave a stale callback to deal with. One flag is enough here because everything runs on the coroutine/callback path.

Tests should pin down two things. After several disable/enable cycles, polling over about two seconds stays within a small bound and does not grow. And a chat initialised without polling still shows its first messages, then issues no further message requests.